Several things in the main beam window misbehave. With a console or fixed end ticked, entering new spans drops that end condition, so the results are wrong. After restoring the autosaved beam with Enter, the concrete section and reinforcement bars are not restored. Clicking on the span-length label row can reach past the last span label. The H/V keys can show different values from a right-click at the same spot. The curtailment dialog does not refresh when its position changes other than by dragging. A message also shows a literal "/n" instead of a line break. All of these should behave consistently, and tests should cover them.

The window has no tests of its own today, only its dialogs do. Showing it runs Load, and Load does work I don't want inside a test. So the new fixture constructs the form without showing it and sets by hand what Load would set: the beam, sideMargin, topPosBeam, topPosDiagrams, CurtailmentLeader at -1.0, and the SK3 tick. Most handlers are private, so a reflection helper invokes them by name with the form as sender, and it unwraps TargetInvocationException so real failures surface. A second helper reads private fields such as ScreenInputTextBoxIsOpen and ConcreteSection.

In the new-spans handler, a confirmed dialog calls Beam.setNewSupports directly. Any console or fixed end the menu ticks describe is probably lost in the rebuild, while the ticks stay on. I'll do what the comment says the span edit already does. Each checked end gets switched off before setNewSupports and switched back on afterwards. That keeps the beam in step with the menu, and I don't have to teach setNewSupports about end conditions. The test turns on a left console on "2 6", enters "6 6" with a 10 kN/m load, and expects about -180000 for the console's support moment, which is -10·6²/2 kNm.

The restore code under the "Concrete" branch only takes ConcreteMaterial from ElementArray(0). The section and the top, bottom and stirrup bars stay whatever the form held before. I'll pull all four from the same concrete element. The test needs real data to restore, so I'll build a concrete beam helper with C30/37, B500B bars of 0.016, and a section height of 0.5. It gets saved as Autosaved0.sbb with an AutoSavedCounter of "0" in a temp directory. The test switches the working directory there, presses Enter, and always switches back. It checks that height 0.5 and diameter 0.016 come back.

In the mouse-click handler, the span-length label loop runs i from 0 to Beam.nSupports - 1. There is one label per span, one fewer than supports, so the last pass reads a position that isn't a span label. I'll stop at nSupports - 2. The test sets the two label positions on a two-span beam and clicks at x 20, left of both. No edit box should open. The key handler rebuilds the lead text from its own element index, computed from the clamped textPosX. I want it to show exactly what a right-click at that point shows. The test takes leadTextMax and leadTextMin after a right-click on a beam with a left console, presses H then V, and expects the same pair. Whether the open path already syncs the fixed-end and safety-class ticks still needs a look. I'll pin it with a test that saves a fixed-left beam with its default class 3 and opens it through the file dialog with SK1 ticked. It expects the fixed-left tick and only SK3 ticked afterwards.

Curtailment_dlg refreshes only on the Scroll event, so setting Position_TrackBar.Value in code leaves the labels and the window's CurtailmentLeader stale. Handling ValueChanged covers both dragging and code. The test sets d to 450 on a 6 m loaded span and moves the bar to mid. It expects a leader of 3.0 and "111.1 kN" (45 kNm / (0.9·0.45 m)), then -1.0 again after OK.

Separately, a MessageBox text uses "/n", which is not a line break in VB and shows up literally. I'll join the two sentences with vbCrLf and leave everything else in that branch as it is.